SSST and SSLT calibrations on ports 1 and 2 cannot be carried through to a corrected device. The offset short, load, thru and isolation measurements are recorded under one set of measurement types. The completed tables for these methods look for them under their own names: SHORT_ALT1–3 and TRANS for SSST, and MeasSRaw, MeasERaw, MeasLRaw, MeasTRaw and MeasIsoRaw for SSLT. Because the two sets of names do not match, the bookkeeping never sees the standards as measured. Each table name should identify the same standard as the measurement that fills it, so that these calibrations complete and correct the device the way SOLT already does.

In this measurement-type enum, SHORT_ALT1, SHORT_ALT2, SHORT_ALT3, TRANS, MeasSRaw, MeasERaw, MeasLRaw, MeasTRaw and MeasIsoRaw are each their own value. The measuring side records standards as OffsetShort1, OffsetShort2, OffsetShort3, Load, Through and Isolation. The offset-short measure routines are being changed to set CurrentMeasurement to OffsetShort1, OffsetShort2 and OffsetShort3 directly. Until now they set it through FindProperReflectionMeasurement with Short_Hard, OffsetShort1 and OffsetShort2, and those results need a look. The SSST and SSLT completed tables still key on their own names. A standard stored under OffsetShort1 is therefore never the SHORT_ALT1 or MeasSRaw entry the table checks, and the calibration stays incomplete. The enum already solves the same problem for SOLX: Thru and Transmission are declared as aliases of Through.

I will follow that pattern. Each of these names becomes an alias at the end of the enum. SHORT_ALT1–3 point to OffsetShort1–3 and TRANS to Through. MeasSRaw and MeasERaw point to OffsetShort1 and OffsetShort2, MeasLRaw to Load, MeasTRaw to Through, and MeasIsoRaw to Isolation. I could instead translate between names in every place that fills or reads a table. That spreads the mapping thinly across the code and is easy to miss in one spot. With aliases, every existing reference still compiles and simply means the same standard. MeasRRaw and MeasXRaw have no counterpart here, so they stay distinct members.

There are edge cases. Once these names become aliases, the members after them lose positions, so their implicit numeric values shift. Any place that stores these values as integers needs checking. A switch that has case labels for both OffsetShort1 and SHORT_ALT1, or for both Through and TRANS, will no longer compile. A dictionary seeded with both names will collide on the key. ToString on an aliased value may return any of its names, so code that prints or parses table names deserves a look. Enum.Parse on the old names should still work.

Other things have to change alongside. The measurement classifier needs to accept OffsetShort1–3 as reflection standards. The calibrator needs SSLTParams and SSSTParams built for four ports. The needed-bits switch should dispatch on SSLT, SSST and the LRL, LRM and SLRM methods. The coefficient selector should return ssstCal for SSST. The tests should run SSST with three offset shorts and SSLT with two shorts plus a load, each followed by the thru. In both cases the corrected device should read its own S-parameters, as it does for the existing SOLT case on the line.